In CharaPara, the local variables that hold components taken from Maincamera are named `camera` and `camera2`, even though they hold a CharaSelect and a CoinManage. The name `camera` also shadows the inherited Component.camera property. The names should say what each variable holds, so the purchase and selection flow is easier to read. Behaviour should not change.

In CharaPara, one branch gets CharaSelect from Maincamera into a local called `camera` and calls BtnReturn. It then looks up the same component a second time into `camera2` and calls CharaFlag(charaid). A later branch reuses the name `camera` for a CoinManage and calls CoinPlus(-charapoint). Nothing is wrong at runtime. The names just mislead: they suggest a Camera, they hide MonoBehaviour's obsolete `camera` member, and the second lookup of the same component is redundant.

I'll name each local after its type, `charaSelect` and `coinManage`, matching the lowerCamelCase style used in the sibling renames such as `gameMain` and `createGround`. I'll drop `camera2` and reuse `charaSelect` for CharaFlag, because GetComponent returns the same instance both times. The order BtnReturn then CharaFlag stays as it is, and the comment about YES finding the slot still applies. I'm not adding a test for a rename. A quick manual pass should confirm that cancelling a selection and buying a character still deduct coins and flag the id.